The search box on the blacklist publications admin page (admin_globalsetting_blacklistpubs.aspx) does nothing: typing a term still lists every publication. Admins need it to narrow the grid to publications whose name or description contains the term, case-insensitively. An empty box should still show everything.

Right now GetBLPublicationDt takes no argument. It returns every row of dbo.fxtb_BlackListPubs, with the entry count, ordered by lower(xBLpName). The page reads txtSearch but never passes the text on, so the filter is simply missing. The cleanest fix is to pass the term into the retrieval and filter in SQL, not to filter the DataTable on the page. I'll bind it as a parameter through P("@search", ...), as the other queries do, and keep the ordering. The condition is "@search = '' OR name ILIKE '%'||@search||'%' OR description ILIKE ...". An empty term returns all rows, and ILIKE gives case-insensitive matching.

Three things change together. The interface signature and its summary change, and the page passes txtSearch.Text.Trim(). Callers probably send an empty string rather than null. A null would make the '' test unknown and hide every row, so that is worth checking. Wildcard characters in the term are not escaped. The test should show that a term matching neither name nor description hides the row. It should also show that a lowercase term that appears only in the description, such as "robocallers", brings the row back.